When setting files are downloaded from terminals other than IX terminals, they arrive gzip-compressed and are saved as compressed data, so they cannot be used as is. Non-IX setting files should be decompressed on download, while IX terminals keep their current handling.

Right now the setting-file download calls ftp.DownloadFileFTP with a hard-coded false in the argument slot just before the thread-max value, and that argument probably controls whether the received data is gunzipped before being written to strLocal. Setting files from non-IX terminals are gzip-compressed, so with false they land on disk still compressed. The call already receives strKind, so I can pick the flag per device kind instead of adding a second code path.

My plan is to pass !Device.IsIxTerminal(strKind) in place of false, so IX terminals get false and every other kind gets true, with a short comment explaining it. I still need to confirm that this parameter really means decompress, and that IsIxTerminal covers every IX kind string, so IX files are not wrongly gunzipped. A test should check that a non-IX setting file is saved decompressed and that an IX setting file comes through byte-for-byte unchanged.